The new shop sells card offers, and it plays ads and store purchases, but the client has no way to record a card offer purchase with the server. When the player comes back from an ad or a store purchase, nothing tells the game that this pause was expected and is no reason to reload the player's data from the server. Code that wants cross-promotion data also has no object to read. These gaps need closing so the shop can record offer purchases with the server and come back cleanly from ads and purchases.

This class already talks to PlayFab for the player. It creates the PlayfabPlayer lazily from LevelsXP, and it sends card grants through ExecuteCloudScript with an anonymous FunctionParameter, ignoring the result and sending failures to OnApiError. A card offer purchase belongs in the same style. I will add a method that calls the cloud script function BuyCardSpecialOffer with the offer's slot index, the number of copies, and the indices of copies paid for by a video or the free gift. The server then charges and records the purchase. The client does not work out the price on its own, so the cloud script probably needs to exist with those exact parameter names. The per-rarity copy limits in OfferManager's BuyCardLimitsByRarity are the caller's business and not this method's.

For cross-promotion, the games to promote come from the server's title data, and login does not load that yet. So I will expose a lazily created manager with empty Games and ShowedGames lists. Callers then get a valid empty object instead of null. Filling the lists from title data can come later.

For ads and store purchases, I will add a private flag and a public method that sets it, to be called just before the player leaves the game. The pause and unpause handling that reloads player data still needs a look: it has to read the flag and clear it, or the flag does nothing. A test should check the request's function name and parameter names, that CrossPromo is never null and returns the same instance each time, and that one unpause after the call skips the reload while the next unpause reloads again.